When reconnecting to the SmartNet provider fails during a reference station update, every cached station selected by that provider's filter is deleted. A transient connection failure should not wipe out the user's stations. The update should keep them and report no changes.

Right now the update logs out of the SmartNetClient and then calls SmartNetConnectionManager.Instance.TryConnect on the provider. If that returns false, the code walks the gNSSReferenceStations that match providerState.te and adds a delete operation for each one before returning the list. The comment on that branch says the same. The problem is that a failed connection tells us nothing about which sites still exist. Without a fresh site list there is nothing to reconcile against, so deleting is a guess, and a wrong one after a network blip.

The fix is to return the empty operation list straight away on failure, with no creates, modifies or deletes, and to update the comment to say so. The success path that downloads and reconciles sites stays as it is. Callers will probably read an empty list as "nothing to do", but that still needs a check. A test should simulate TryConnect failing with cached stations present and assert that no operations come back and the stations survive.